Some variable names in the promotion alert code are unclear or misleading. In the word-wrap helper SetText, the text buffer is called Title even though it has nothing to do with the alert title, the word array is arrayLINE, and the current word is STRTem. The hex colour parser names its two characters "bits". The button names also go through throwaway locals a and b. I'd like these renamed and simplified so the code reads for what it does, with no change to how alerts are laid out, named or coloured.

SetText takes a TextMesh and a maximum width. It splits the current text on spaces and rebuilds it one word at a time, writing each partial result back into txtMesh.text. It reads the renderer's bounds width after each step. When that width is over TextMaxLength, it drops the last word and adds it back after a newline. The local holding the string is called Title. That is confusing, because the same class also assigns Title.text on the alert, so a reader can easily mistake one for the other. I'll rename it CurrentText, the array Words, the trimmed word Word, and the measured width TextWidth. I'll also drop the redundant ToString() on txtMesh.text, since it is already a string.

The logic stays exactly as it is, quirks included. The first word is taken untrimmed from Words[0], while later words are trimmed. The Substring cut removes Word.Length characters and keeps the preceding space, so the line break follows a trailing space. Cleaning those up is tempting. It would be a behaviour change, though, and this work is only about naming, so I leave them alone.

The alert setup assigns the button names through the locals a and b, which add nothing. I'll assign the literal strings straight to No.name and Yes.name. The names must stay exactly "PRIDALINStartAlert_No_Btn" and "PRIDALINStartAlert_Yes_Btn", because other code may look the buttons up by those names. Whatever looks them up still needs checking. HexToInt reads two characters and returns high * 16 + low. Calling them FirstBit and SecondBit is wrong, since they are hex digits, not bits. HighDigit and LowDigit say what they are. The ObjectFinder script gets the same kind of treatment elsewhere: the loop variable x becomes go and NewPoint becomes TotalEarnedPoints. That change only renames things too.

Since behaviour must not move, a check should wrap a known multi-word string at a fixed width and compare the text with newlines before and after. It should cover a string with doubled spaces, which produce empty words, and a single word wider than the limit. It should also confirm the button object names. Finally it should confirm that HexToInt still parses pairs like "FF" and "0a" the same way.